The host's interactive command console can send messages, click, press and type on objects, but it has no way to drag one. Dragging a page strip or a battle card can't be exercised by hand from the console the way tests do. Please add a command that drags an object by a given offset, and list it in the usage text.

Today the console's dispatch switches on the command word plus its word count, as in "click/2" and "press/3". The click and press cases go through UIEventListener.Get(Target(path)) and return a short "=" reply. Drag is missing. Tests elsewhere now call UIEventListener.Drag(Vector2) instead of sending OnDrag and OnPress by hand, and it returns a bool the way Click and Press do. The console should use that same entry point rather than SendMessage, so a drag behaves the same from the console as from a test, including the inactive-or-collider-off refusal.

I'll add a "drag/4" case that takes the path and two numbers, dx and dy. They are parsed with CultureInfo.InvariantCulture so a locale with a comma decimal separator doesn't break "-640" or "0.5". A malformed number will throw the same way bool.Parse already does for press. The reply mirrors the others: "= dragged" or "= not draggable (inactive or collider off)". The Usage string needs the new form added. No console-level test is needed, since the listener's Drag is already covered by the game tests.